Waiting for a CE30 reply to a command is done twice: once in the main window's startup check and once in the calibration window. The two copies can drift apart. The wait also cannot be exercised against a simulated sensor. I want one shared way to wait up to 2 seconds for the reply byte that reports whether a byte arrived at all.

Right now MainWindow.CheckResponse and a private ReadResponse in the calibration window each poll MainDataAcquirer.SerialPortReadBuffer. They check every 10 ms for up to 2 s, then dequeue the first byte under the buffer's lock. The calibration copy returns 0x00 on timeout. That mixes "no reply" with a real byte value and hides the difference from any caller. I'm moving the wait into the acquirer, next to the buffer it reads, and returning byte? with null meaning no byte came. CheckResponse then shows its "No response" message on null and formats the error byte via .Value. The calibration window keeps its old meaning by mapping null to 0x00 itself, and it no longer needs System.

The tests should check two things. A silent sensor must give null after the timeout instead of hanging. Once the sensor sends its reply, ReadResponse must return the first queued byte, 0x90, and leave the rest in the buffer.